The MPP identification test cases, TD_1_10_2_4 (TC4) and its sibling TC3, no longer line up with the project's current structure. They declare the test-case interface from QiDataResultsModel instead of the QiDataModelTPR one, and they format timing values through a bare FormatTime call that does not resolve to the shared time-formatting helper. Both classes should implement QiDataModelTPR.iTestCase and build cleanly against the shared helpers. The graded results and the text of the result messages must not change, because reports must stay comparable across runs.

TC4 runs a 128 kHz power transfer, measures the re-ping delay after end of power, and then checks a second identification at 360 kHz. Today it declares QiDataResultsModel.iTestCase, but it sits in the QiDataModelTPR namespace alongside other test cases. The interface these classes are meant to implement is probably QiDataModelTPR.iTestCase. I switch the base-type reference to that one. I still need to check that its members match what TC4 already implements. Otherwise the class will fail to compile, or the runner will not pick it up.

The message strings call FormatTime with no qualifier. That only resolves if some inherited or local member provides it. The negotiation test case already calls StaticHelpers.FormatTime, so the shared helper is the right target. I qualify the calls in the Treping message and the "BSUT responded with {0} message at {1}." message. The arguments stay the same: tRePing with Units.Seconds, and cfg.dStartTime on its own. The formatted text should therefore come out identical. I am not adding a local wrapper, because that would only duplicate the helper that the other test cases call directly.

Verify_MPP_ExtendedIdentificationPacket is called with the named argument reserved: 0xFE. I pass 0xFE positionally in the third position instead. That way the call does not depend on the parameter's name, which may differ in the current helper signature. The risk is that the third parameter might not be the reserved-byte value. I need to confirm the parameter order before relying on it. Otherwise 0xFE could bind to the wrong parameter and still compile, if the types allow it.

The same edits are needed in several other files. TC3 needs the same interface and FormatTime changes. The power-transfer test file needs its FormatTime calls qualified. The negotiation test case drops its named arguments, and its wait call becomes waitforvalidMsgs. A test should pin down three things. First, TC4 and TC3 are discovered through QiDataModelTPR.iTestCase. Second, the Treping and "BSUT responded" messages keep their exact text. Third, the 360 kHz XID check still treats 0xFE as the reserved value, so a known-good capture is graded exactly as before.